The pause-menu settings test only checks that choosing Gyro mode fires its event once. Switching to left/right buttons and to steering wheel is never tested, so a broken or repeated event for those modes could go unnoticed. The test should cover all three control modes.

Right now the test in GameJobTests taps PauseButton, then WheelMode, then KMHButton and GyroMode. It asserts that the final control type is Gyro, that the speed units are KMH, and that "Event: Set Gyro" is counted once, along with the positions of the two markers. WheelMode is tapped, but nothing checks what it fires, and LeftRightMode is never tapped at all. I want each control-mode button to show its own event. Rather than writing a separate test per mode, I'm extending this sequence by tapping LeftRightMode before WheelMode.

After each of those two taps I let the scene run a couple of frames, so every tap is processed before the next one starts. I then assert that "Event: Set LRButtons" and "Event: Set SWheel" each appear exactly once. Checking for exactly one catches duplicate firing as well as missing events. The existing asserts on final state and marker position stay as they are, because the last tap is still GyroMode.